After harvesting runes, the rune screen does not immediately switch to the new countdown. For one refresh it still shows the harvest state. The screen should show the restarted countdown and the speed-up button right away, with no stale harvest button left showing.

In the event handler that runs after a harvest, the code calls RefreshFuwen and RefreshAttri before it clears isCanGet. So RefreshFuwen still reads the old "can get" flag and draws the harvest state. The countdown only appears on the next Update pass, which reads the new start time. The existing comment even says this outright. The fix is to clear isCanGet before calling RefreshFuwen, so the first refresh already sees the new state. I could instead leave the order alone and force a second refresh afterwards. That would paper over the problem and still draw one bad frame, so reordering is cleaner. The old comment has to be rewritten to match.

The test should check more than the "11:59:" countdown label, because that label shows up anyway once Update runs. In the same UI snapshot it should also assert that FuWenUI/Btn/jiasuBtn is present as a button and that FuwenSelect/shouhuoBtn is gone. That way, a stale harvest button surviving the refresh makes the test fail.